When the player closes an NPC's thank-you dialogue by hand, for example by pressing E through it, a completed quest is never handed in. Its reward goes unpaid. Only the auto-close path pays it today. Closing the dialogue manually should hand in the quest and pay the reward exactly once, just like waiting it out.

There are two ways to close the dialogue. The delayed auto-close coroutine calls EndDialogueImmediate, which closes at once, unpauses the game and may pay the quest reward. The manual EndDialogue path sets isDialogueActive to false and leaves closing to the dialogue UI's delay system. It never calls HandleQuestCompletion, so a player who skips the thanks loses the reward. I'll add the hand-in to EndDialogue, before it hands off to the UI. I won't route it through EndDialogueImmediate, because that would bypass the UI's close delay.

The check has to guard against double payment. The call should run only when questState is Completed, dialogueData.quest exists, QuestController.Instance exists, and IsQuestHandedIn is still false for that quest ID. The comment above EndDialogueImmediate needs updating too. The apples test should become a theory that covers both skipping through and waiting, and it should assert the quest is handed in and the reward is paid once.